Fetching bond charge and connection fee with "only get for empty" crashes when a previewed request has no data list at all (its `RequestDataOutfaces` is null). Such a request has no bond lines, so it should count as empty and be fetched, not stop the whole batch.

When `onlyGetForEmpty` is set, `needBondRequests` filters `RequestsPreviewForms` with `!x.Value.RequestDataOutfaces.Any(...)`. The filter keeps requests that have no non-empty entry for `dgvBondControlTag.PropertyName`. If `RequestDataOutfaces` is null, LINQ's `Any` throws. Because `Where` is lazy, the throw happens at `needBondRequests.Any()`, so one such request breaks the whole batch. When the flag is off, the filter is not used and the problem does not arise.

A request with no data list has no bond value, so the intent is to treat it as empty and include it. Skipping it would be wrong. I use `?.Any(...) ?? false` so null reads as "no bond value" and `!` includes it. Always creating the collection would be a wider change that touches every place that builds preview forms. The same filter appears in several sibling files, and most of them also guard the `ConnectionTypeId` lookup with `?.FirstOrDefault`. Any other direct read of `RequestDataOutfaces` in this method still needs a look. A test should cover three cases: a null list is included without throwing, an empty bond value is included, and a non-empty bond value is excluded.